The chat panel has no test for how much conversation history goes to the API with each request. The context must be capped at the system prompt plus the last ten messages, so that long chats stay bounded, and this should be locked down by a test.

The panel's MakeApiCall takes the user's text and returns a Task<string> with the reply. In the test harness, the reply probably comes from a stub that reports how many messages it received, as "**Messages received:** N". The other tests in this class cover what the panel prints and the dialogs it opens. None of them checks what history goes with each request, so nothing would catch a change to how history is trimmed. I am testing MakeApiCall directly, through Plugin.Call on Plugin.Panel, rather than by clicking through the UI. That lets me await the Task<string> and read the count back from each reply.

For the test, I open the panel and send six questions in a row, collecting N from each reply. Each exchange adds a user message and an assistant message, so the counts should go 2, 4, 6, 8, 10. On the sixth call the cap applies: the system prompt plus ten messages gives 11. The test asserts exactly that sequence. This checks both that history grows and that the cap holds. The file needs using directives for generic collections, regular expressions and tasks.